In the attendance controller, the code that renders the attendance grid and decides whether a cell can be edited uses local variable names that say nothing about their purpose. `currentDateTime2` holds the date of the cell being rendered. `month1` and `month2` are the start and end of the period in which attendance may be modified. These names make the holiday, day-off and modification-window logic hard to read and review. Please rename them so each name says what the value represents, and leave all behaviour exactly as it is.

The holiday check and the day-off check each convert `currentDateTime` to a `DateTime` and store it in a local called `currentDateTime2`. In the holiday branch it is compared against `p.Date` from `holidays`. In the day-off branch its `DayOfWeek` is passed through `GetDayNo`. The suffix "2" suggests a second copy of the same thing, but the value is really the date of the cell being rendered, so `cellDate` is the clearer name. Further down, `month1` is built from `yearMainVal`, `monthMainVal` and `currentDay`. `month2` is either one month after the current-month date or the day before it, depending on whether `currentDay` is 1. Together they bound the window that `valueCurrentDateTime` must fall within before the cell is enabled, so `periodStart` and `periodEnd` describe them better than names that imply two calendar months.

This is a pure rename. I am not touching the arithmetic or the condition. The year rollback when `currentDay != 1 && currentMonth == 1`, the `AddMonths(1)` case, and the inclusive `>=` comparisons on both ends all stay as they are. I rename only within the method scopes where these locals are declared. The two `cellDate` declarations sit in separate branches, so they don't collide, just as `currentDateTime2` didn't. It is tempting to merge the duplicated `Convert.ToDateTime` calls into one, but that would move the conversion outside the `if` blocks and change when it runs. I'm keeping the scope identical instead. I need to update every reference inside each scope so nothing still points to an old name.

No test needs new assertions. Existing tests around holidays, days off and the modification window should pass unchanged. If none exist, a quick check that a boundary date equal to `periodStart` or `periodEnd` is still editable would confirm the rename didn't alter the comparisons.